In the live and capture display, pixels darker than the chosen minimum come out white instead of black. Bright 16-bit samples above 32767 are read as negative, which spoils the automatic min/max range. A live colour channel whose stored minimum equals its maximum gives garbage output. A failed frame lock is ignored and stale or invalid memory gets copied. After live view stops, the shading-correction and subtract buttons stay disabled. I want values below the range shown black and values above it white, the full 16-bit range honoured, and these failures handled cleanly.

Each frame is currently handled the same way. The code locks the newest frame with dcam_lockdata, copies it into tmpBuffer or tmpBuffer8, unlocks it, scans the interior for nMinLutVal and nMaxLutVal, and then stretches every sample to 0..255 into rgbbyteBuf. The lock's return value is thrown away. If the lock fails, Marshal.Copy still reads from whatever imgBuf or imgBuf8 points at. I'll test the result and leave the loop on failure, before the copy and before dcam_unlockdata, since there is nothing to unlock. The rolling-live code elsewhere gets the same treatment, so both paths behave alike.

The stretch formula is (sample − min) × 255d / range, cast straight to ushort, with a cap at 255 afterwards. A sample below min gives a negative double. Casting that to ushort does not give zero: it wraps or is unspecified, so the result is usually a large number, which the cap then turns into 255. That is why dark pixels show white. The existing comment only talks about clamping above max, so the bottom end was never handled. I'll compute in int, take Math.Max(0, …) first, and keep the existing cap at 255. I'm deliberately not just reordering the cast. Clamping before the cast is the only way the narrowing can't misbehave. It also matches the Math.Min/Math.Max clamping that the TDI image paths and ImageStrech-style helpers are getting.

The second cause is the sample type. tmpBuffer is filled by Marshal.Copy from a 16-bit frame, and the comparisons treat its values as signed, so a sample above 32767 reads as negative. That corrupts the min/max scan: a bright pixel can become the minimum. It also corrupts the monochrome 16-bit stretch. I'll cast each tmpBuffer read to ushort in both min/max scans and in the 16-bit monochrome stretch. The 8-bit branch needs no cast. The colour paths read through imgBufB, imgBufG and imgBufR, and I still need a look at their element types to be sure the cast isn't needed there too.

In the live RGB branches, each channel divides by m_nLiveMaxRGBLut[i] − m_nLiveMinRGBLut[i]. If a channel's limits are equal, that is a double division by zero, giving infinity or NaN, and the cast then produces nonsense. Wrapping the divisor in Math.Max(1, …) keeps the output defined and matches what a one-level range should look like. The monochrome paths divide by nRange instead. Whether nRange can ever be zero depends on how it is computed, so that still needs checking rather than assuming.

There is a separate bug in the start-live code. It stores m_bBtnSetShading and m_bBtnSetSubtract only after setting button41 and btnSetSubtract to disabled, so it always saves false. Whatever restores those states later then keeps the buttons off. The fix is to save both before disabling. I should also check the restore site to make sure it reads these fields.

Tests should pin the stretch at both ends. A sample below nMinLutVal must map to 0, one above nMaxLutVal to 255, and one in between to the truncated linear value. The captured-image helper's Expected is being updated to clamp and use the unsigned value, so the assertions follow the new rule. It's also worth covering a 16-bit sample above 32767 so the unsigned reading is exercised. Another case should check that starting and then stopping live leaves the shading and subtract buttons enabled if they were enabled before. Equal channel limits could be covered if the live colour state can be driven from a test.